The tile texture scripts each hold a local that is always true and is compared against Placement.Matching. Today it carries an unclear, inconsistent name (by, By, flag, flag2) from script to script. Give it one descriptive name everywhere so readers see what the comparison means.

In this script's Update, a local named by is set to true and is used once, in the else-if that tests Placement.Matching == by. Because it never changes, that branch runs exactly when Matching is true. The name by says nothing about this, and sibling scripts such as Block9Texture, Block11Texture, Block1Texture and Block34Texture use by, By, flag or flag2 for the same purpose. I want a single name, matchingState, in every block script so the comparison reads the same way wherever it appears.

Dropping the local and writing Placement.Matching directly would also work. I am keeping the local and only renaming it, so the change is a pure rename with no behaviour change. Any comment that names the old identifier has to be updated too. Both uses of the local sit inside Update, so nothing outside it is affected. No new test is needed. Existing behaviour in matching and non-matching mode should stay identical, and the main check is that the script still compiles.